The companion model built for the AR scene, used in the hubs and experiences, never turns its eyes toward what it is looking at. The kites' medial-consonant experience also loads with its own UI controller, when it should use the scene's. Both experiences should be built so their scripts find what they expect and behave as they do in the app.

Today the AR scene setup takes the controller's companionPreprocessed model and gives it an Animator, plus a CompanionAccesoriesSwitcher and a Speak component that are serialized empty. Its Companion_Shadow gets a MeshRenderer, and the Body under Companion_Container/Body_Controller is created. Nothing handles the eyes, so any code that expects a CompanionEyes component on the model has nothing to drive. I will add it the same way as the others, with Serialized(Add(model, "CompanionEyes"), 0), and extend the comment to match. What CompanionEyes needs from the rest of the model still needs a look.

For prefab loading, the switch by path sends Prefabs/CX/lin_vis_medial_consonant_exp_1 to the default BundlePrefab(path). The BundleParts entry for the kites' game builds the LIN_VIS_Medial_Consonant_Exp_1 component on the prefab's first child. That component's uicontroller would then point at a copy inside the prefab, but the game should use the scene's controller, which it probably finds by name when the field is empty. So I will give this path its own case. It builds the prefab as usual, finds the game with GetComponentInChildren(true) so inactive children count, destroys the uicontroller's object and clears the field. A test should check that the loaded kites prefab has no UI controller of its own and a null uicontroller, and that the AR companion carries CompanionEyes.